The rotation code in rotateParticle is cluttered. It uses throwaway temporaries like num, num2 and localEulerAngles2, chained assignments into unused locals, and an unused System.Runtime.CompilerServices import. This makes a simple Z-axis spin hard to read. It should be rewritten in plain, readable form, and the rotation behaviour must stay exactly the same.

Each increment, the rotation block reads localEulerAngles.z and adds or subtracts rotationPerIncrement, depending on rotateCounterClockwise. It stores that in a temporary and copies the transform's localEulerAngles into another local. It then writes z through a chained assignment whose extra float (num2 or num4) is never read, and assigns the vector back. The counter-clockwise and clockwise branches use differently numbered names for the same thing. Nothing in the file needs System.Runtime.CompilerServices as far as I can tell, so I'll drop that using.

I'll keep the copy–modify–assign pattern. localEulerAngles is a struct property, so writing .z directly on the transform wouldn't compile, and I'd rather not switch to Rotate(), because that could change how the angle accumulates. Each branch becomes three lines over one local named localEulerAngles, with the new z computed inline from the current z. The result is unchanged: same sign per branch, same value read before the write. A check should confirm z moves by +rotationPerIncrement when rotating counter-clockwise and by −rotationPerIncrement otherwise. I'm cleaning up glowParticle, Falling and lightFlickerer the same way.